The main view has a few gaps. When a host or code switches the current view, the tab strip keeps highlighting the old tab, so it no longer matches what is shown. The import view never receives the CAD link that the configuration view already gets. Picking a product family in the library view does nothing in the main view. Translation changes should also reach the CAD link through its current translation-setting call. All of this should work together.

Today the view-switching method runs on the dispatcher. It sets ViewModel.CurrentView, calls cadLink.TabChanged(view, uuid) and raises PropertyChanged for ViewState, but it never touches tabControl. A programmatic switch therefore leaves the wrong tab selected. I want to select the matching TabItem as well. Built-in tabs probably carry their ViewState in Tag. Custom tabs carry an AddCustomTabEvent, so for ViewState.Custom I match on its Uuid instead. If nothing matches, for example a custom uuid that was already removed, I keep the current SelectedItem rather than setting it to null. One thing still needs a look: setting SelectedItem may fire the tab control's selection handler. If that handler routes back into this same method, I need to confirm it doesn't loop or call TabChanged twice.

SetCadLink already passes the link on to configurationView.CadLink. The import view needs it too, so I assign importView.CadLink in the same place. Right after InitializeComponent I subscribe LibraryView_OnProductFamilySelected to libraryView.OnProductFamilySelected. The CAD link interface now exposes SetTranslation in place of OnTranslationChanged, so the CurrentTranslation property handler calls that. Tests should cover three things. First, switching to a built-in view and to a custom tab selects the right TabItem. Second, an unknown uuid leaves the selection unchanged. Third, the import view holds the link after SetCadLink.